The disciple insult test in DiscipleTalkTests can wait a long time or never see an insult. While no insult has happened yet, the player keeps walking to wherever any other party member is on the school map. Most of those disciples are probably not the kind who insult anyone, so the player spends the time beside the wrong people. The test should steer the player toward disciples whose nature fits insulting (Sinister, Cunning or Cruel), so the insult shows up reliably. The other tests that use the same walking helper should behave exactly as they do today.

AmongTheDisciples runs game time until `done` holds. While `follow` holds and the map isn't animating, it gathers the entities of every player character except the leader that stand in the player's location. If none of them shares the player's region, it heads for the first one's location and region. The insult test passes `insult.insulter == null` as `follow`, so the player chases `mates[0]`, whoever that happens to be. The insulter's turn is drawn at random (the seed is fixed with InitState(1)). I suspect the insult only comes from disciples of a mean nature. The comment on the new call says the schoolmates' morals are alike, so the target has to be someone who can actually insult. I still need to confirm in the contact-record code which natures qualify.

I'll add an optional predicate on Character, `may`, defaulting to null, and filter `mates` with it using `e.GetTarget<Character>()`. A null predicate keeps every caller's behaviour unchanged. The mates check stays tied to the same list, so "none is with him" now means none of the eligible ones. I prefer a general predicate over hard-coding nature checks into the helper, because other tests may want to filter on other traits. One edge case: if no eligible disciple is in the location, the list is empty and the player just stands still. That still ends when `done` returns true, or when the helper's time runs out.

The test should still assert that an insulter appears and that the recorded text reads as before. Separately, AllianceContestTests now removes houses through HouseModel.RemoveHouse, so the owner loses his house too, matching the map menu's demolish. That is cleanup that may affect the state later tests start from.